A level can stall when the last pair is cleared and the game is then paused before the win check runs. That can happen through the Pause button, or through Pause and Home followed by the menu's Continue. The same stall occurs when the last pair is cleared right after a Swap. In each case the board ends up empty and the "Completed Level" screen never appears. Clearing the final pair should always finish the level, however the player pauses or resumes.

CheckWin waits 3 seconds and then counts the remaining ItemScript children. The empty-board branch only fires when isPause is false, so a pause that lands inside that window makes the single check fail, and nothing ever checks again. When the player goes Home and comes back with Continue, the saved data is restored through FillMap(true) and LoadAllDataMap. That data was saved after the last pair but before the win check, so it is an empty board, and the load path starts no check for it. A Swap adds a further problem: the delayed recheck coroutine calls ButtonClickSwap whenever IsSearchAllItem(false) finds no pair. On an empty board that is always true, so the swap runs instead of the level being won.

My fix has three parts. CheckWin keeps yielding frame by frame while isPause is set, so the check resumes when play resumes rather than being lost. The load-from-save path starts CheckWin as well, so an empty saved board is checked again. The swap recheck only swaps when tiles remain. I am choosing to wait inside CheckWin rather than restart the check from every resume point, because that covers any way the pause ends. The tests should cover Level 2 completing after Pause and Continue, and after Pause, Home and Continue. They should also cover Level 1 completing after clicking Swap and then clearing the last pair.